The continuing-disclosure submission builder has tests for the submitter's path, but the group path and the category catalogues have none. Nothing checks that a group keeps only the securities its stored group list names, that building issuers from chosen securities keeps each touched issue whole while marking only the chosen ones as selected, that a security list can produce issuers without loading issues (and that a null list yields nothing), or how the disclosure-category maps are keyed. I want these behaviours pinned so later refactors of the builder cannot quietly break them.

The test class already drives the builder against a fake `Database`. Each test answers the stored procedures the builder calls, then inspects what it sent with `Sent`. The one submitter-path test stubs `pkg_submission.sp_get_cusips_by_submission_id` and then three issuer procedures: `sp_get_submission_issuer_info`, `sp_get_sm_issuer_detail` returning issuer 037833 named "X" in NY, and `sp_get_issuer_cusips` returning issues 10 and 20 under E1 and issue 30 under E2. It checks the issuer tree and the unknown-issue bucket. The group path, `BuildIssuers`, `GetIssuersFromSecurityList` and the two category lookups have no tests.

The group test needs exactly that same issuer with its three issues. Copying the three answers into each test would spread one fixture across several places, so I'll move them into a private static helper that takes the `Database`. The submitter test then answers its own CUSIP procedure and calls the helper. The stubs and their order stay the same, so that test's behaviour does not change. I don't fold the issuer answers into `Fresh()` because the category test has no use for them and should start from a clean database.

For the group test I start from `Fresh()`, call the helper, and answer `pkg_cd_submission.sp_get_group_cusips` with the single CUSIP 037833100. `GetIssuesByCusip6ForGroup("037833", "G1")` should produce one issue. Its `SubmitterSecurities` should be exactly 037833100, its plain `Securities` list should be empty, and `p_group_id` should have been sent as "G1". In the same test I call `BuildIssuers` for 037833 with the true flag and one chosen security, 037833209. I expect one issuer named "X" carrying only issue E1, since E2 is untouched. Both E1 securities should appear, but only the chosen one is selected, so the flags read false, true in the order the issue lists them. This is the key edge case: the whole issue survives so the submitter sees the context, but selection must not leak to siblings.

`GetIssuersFromSecurityList` with that same chosen security should give one issuer keyed by cusip6 037833 with an empty `IssueList`. That pins down that this path groups by issuer without loading issues. A null list should return an empty result rather than throw, and I assert that too. Putting all of this in one test is a little dense, but it shares one fixture and reads as one story about the group and selection paths.

The category test answers `sp_all_disclosure_cats_v2` and `sp_get_disclosure_categories` with the same two rows. BOND_CALL is an EVENT with short name "Call", and BUDGET is a FINANCIAL with short name "Budget". I give `display_order` as a decimal because that is probably how the provider returns numbers. Both `GetAllDisclosureCategories` (instance) and `GetAvailableDisclosureCategories` (static) should build a map from disclosure type, then short text, to code. I loop over both results with the same assertions so the two stay consistent.

I keep the existing `Ss` helper for building chosen securities and the `Named`/`R` row helpers unchanged. These tests sit alongside the new sorter tests, which cover the comparer maps separately, so I don't touch sorting here.